While reconciling policies for a domain, the loop over the policy records crashes when a record has no endpoint. A missing endpoint should be treated as "not yet in the SoaScape database" and logged by the record's name, so reconciliation carries on for the remaining records.

Right now the loop over SoaBrowser.PoliciesDictionary[dom] checks eporec.Endpoint.IsAttached directly. If a record's Endpoint is null, that throws and stops the whole reconciliation after PurgePolicyCommands has already run. The else branch logs eporec.Endpoint.VerboseName, so it would throw on a null endpoint too. Records without an endpoint probably come from policies whose endpoint has not been registered yet. That is the same situation the "Not yet in the SoaScape database" message describes.

I'll add a null check in front of IsAttached, so a null endpoint goes to the else branch. The log message then uses Endpoint?.VerboseName and falls back to eporec.Name. I prefer this to skipping null records silently, because the verbose log still reports them. A test should include one record with a null Endpoint, one that is detached and one that is attached. It should check that the attached one is still processed, that nothing throws, and that the null record is logged by its name.